On the login popup, the tap areas don't line up with the buttons on screen. The Facebook-style face button is drawn at y + 30, but it only reacts to taps starting at y + 50. Tapping the top of the image does nothing, and tapping just below it fires the button. The login button's tap area is also out of place. Taps on each button should land exactly where the button image is drawn. This popup sits next to the login and register screens, which are being fixed for scrolling on short displays at the same time.

In `UpdateKey`, the popup tests a pointer click against two rectangles. The first is horizontally centred on `btFace[0]` and starts at y + 50. The second is centred on `buttonG[0]` and starts at y + 220. The existing comment says the face button is drawn at y + 30, so its hit box sits 20 pixels too low. The same two rectangles appear again in the `isPointerDown` branch, which resets `indexFace` and `indexLogin` when the pointer drifts off a button. The click test and the cancel test have to move together. Otherwise a press that starts on the image would be cancelled while the finger is still on it.

The drawn position is what the user sees, so I move the hit boxes to match the drawing rather than move the art. The face box goes to y + 30. The login box goes to y + 240. I still need to confirm in the paint code that `buttonG` is drawn there, because the removed comment only talks about the face button. Pulling the rectangles into a shared helper would stop the two branches drifting apart. I'm keeping this small, though, and simply editing all four call sites to the same values, each with the same width and height as before.

A test should open the popup and click inside the face image's top 20 pixels, checking that `indexFace` becomes 1 and `isTrans` is set. Clicking just below the image bottom, inside the old box, should do nothing. The same should be checked for the login button at its drawn rectangle. Holding the pointer on each image during `isPointerDown` should leave its index at 1.